Time-formatting code in LorraRex.DB, and other places that deal with durations, use raw millisecond literals such as 86400000L, 3600000L and 60000L. They are hard to read and easy to mistype. The day, hour and minute durations should be written once, by name, and used everywhere.

Right now the limit formatter returns the NO_LIMIT resource when time is at or below zero or above 86400000L times 30, which is thirty days. The custom-time breakdown divides customTime by 86400000L to get days, subtracts that, divides by 3600000L for hours, subtracts, and divides by 60000L for minutes. The backup check elsewhere adds 3600000L to LastBackupTime. Each literal is correct, but a reader has to do the arithmetic to see it, and a dropped zero would go unnoticed. I'll put named long constants on TimeUtil for one day, one hour and one minute in milliseconds, since that class already owns GetCurrentMilliseconds. Then I'll use them in these formatters and in the backup check. A local constant in each file would just scatter the duplication again.

Behaviour must not change. The constants have to stay long so that day * ONE_DAY_MILLISECONDS and the thirty-day product still evaluate in long arithmetic. The integer division and the int casts stay as they are. Tests should pin the thirty-day boundary, where exactly thirty days is formatted and one millisecond more gives NO_LIMIT. They should also pin a mixed value, such as one day, two hours and three minutes, breaking down correctly. Other files probably hold the same literals and still need a search.